Imported calendar dates and recurrence rules are mishandled. Timestamps in the compact form, such as 20240115T093000 with an optional trailing Z, do not parse with the current date format. Recurring tasks also ignore their interval and break when they have no end date. Dates should parse and recurrences should expand correctly.

Right now the date parser strips an optional trailing "Z", treating the value as UTC and converting it to local time. Otherwise it treats the value as local time. Both branches then call ParseExact with the pattern "yyyyMMdd::HHmmss". That pattern expects two time separators ("::") between date and time, which the real timestamps probably don't contain, so ParseExact throws. I'm changing both branches to "yyyyMMddHHmmss". I'm keeping ParseExact rather than a loose Parse, so malformed input still fails loudly. This probably means the "T" separator gets removed into tmpDate earlier in the method; I'll confirm that.

The UNTIL handler in the rule reader should call this same DateParser.ParseDate instead of DateTimeParser.Parse. The recurrence check needs work too. It should treat Until == DateTime.MinValue as "no end", clamp Interval to at least 1, and respect the interval for daily, weekly, monthly and yearly rules. Tests should cover the Z and non-Z forms, a rule without UNTIL, and an interval of 2 for each frequency.